Two behaviours are wrong. An object scaler under a scaled parent multiplies the world scale but writes the result as local scale, so it overshoots. A projectile replayed after its flight has ended does not fly once at its normal speed. Both should behave predictably.

ObjectScaler.Start records transform.lossyScale as its starting scale and then writes the multiplied value into the local scale. Under a parent scaled by 2 with factor 2, the local scale ends at 4 and the world scale at 8. The existing test even asserts the local scale of 4, so it pins the bug in place. I will base the scaler on transform.localScale. The world result is then the factor times the original, which is what users expect. Dividing the lossy scale by the parent's scale is the other option, but it breaks with rotated or non-uniform parents. The test should assert a lossyScale of (4,4,4) rather than a local value.

For the projectile, calling ResetAndReplay on the bullet after its flight has finished probably starts an extra flight or stacks speed. The fix belongs in the projectile code. I will add a check to the existing replay test: after ResetAndReplay and one second, the bullet's z position should lie between 9.5 and 10.5. That is one flight at the original speed, with tolerance for frame timing.